When something goes wrong while the sensor state machine is waiting on a position-direction reply, the exception escapes the state handler with nothing cleaned up. The action is never marked done. The machine also gets no signal about how to recover, so it can be left stuck with a held action and an undefined state. Failures should release the action and escalate in a defined way. A communication-interface failure should lead to a stop-style cleanup. Any other unexpected error should be logged, should abort the pending interpreter work, and should lead to a reinitialize-style cleanup. The same behaviour is wanted across the related positioning states.

The handler waits on the direction action's sync object with p_Context.WaitOnActionDone and only continues when the reason is ActionsDone. It then translates the reply through the CommandInterpreter. On success it writes the direction into the axis data, writing both horizontal and vertical when the axis is Both. On an error reply it logs a warning and leaves the data untouched. In both of those cases it assembles the result, calls t_Action.Done() and changes to CStateReady. On an interrupt it deliberately does nothing. Nothing guards the wait, the Translate call or the data writes. If any of them throws, Done() is never called, the state is never changed, and the exception goes up raw, so the caller cannot tell a link problem from a logic fault.

I want to wrap the whole block in a try with two catches. ExceptionCommandInterface means the device link failed. For it I release the action and rethrow as ExceptionCleanupStop, wrapping the original. Any other System.Exception is unexpected. For that one I log it as an error with the axis and the exception, release the action, call CommandInterpreter.Abort() so no half-finished exchange lingers, and rethrow as ExceptionCleanupInitialize. The specific catch has to come before the general one. The wrapper types tell the outer machine which recovery to run, which is better than handling recovery locally in every state. Swallowing the exception and just going to Ready would hide real faults. I keep the normal paths exactly as they are: the success and error-reply branches, the AssembleResult/Done/Ready order, and doing nothing on interrupt.

One edge case is a throw that happens after Done() or after ChangeState on the normal path, which would call Done() a second time. That is probably harmless, but I should check that Done() tolerates being called twice. A throw from AssembleResult also lands in the generic branch after the device has already answered. Reinitializing there is heavy-handed but consistent. I'm not aborting the interpreter on the interface-failure path. Whether the stop cleanup handles that itself still needs a look.

The same wrapping goes into the sibling states: the velocity setter, and the start-up direction and velocity states that chain into CStatePCAccelerating. They need the same try/catch so the whole family behaves alike. In the chaining states Done() may already have been called before ChangeState, so the extra Done() in the catch is the same concern as above. The code that catches ExceptionCleanupStop and ExceptionCleanupInitialize has to handle them from these states. I'll confirm that rather than assume it.

Tests should cover four cases. First, WaitOnActionDone or Translate throwing ExceptionCommandInterface: the action ends up done, ExceptionCleanupStop comes out with the original as its inner exception, and the state is not changed to Ready. Second, a generic exception: an error is logged, Abort() is called once, the action is done, and ExceptionCleanupInitialize propagates. Third, the normal success and error-reply paths still assemble the result and move to Ready as before, with axis data written only on success. Fourth, an interrupt still leaves the action not done and the state unchanged.